The member top-up screen no longer compiles against the current payment-form and customer business-layer APIs. The box-payment dialog constructor, the cloud recharge call and the local recharge-ledger command have all changed their signatures, so this screen blocks the whole customer-management UI from building. I want this screen to call those APIs in their current form and keep its behaviour: box-pay dialog and callback, cloud top-up with the same arguments, and a local ledger write whose failure only notes the remark and logs.

Today the top-up screen builds FrmNSBoxPay with three arguments (pay code, amount, CrlmGuid). It calls PosCustAddRecharge with currentRecharge passed by ref. It takes the ledger insert from CustRechargeLedgerBLL.AddCommand as a plain string and hands that to CustNewRecharge. The business layer and the pay form have moved on. FrmNSBoxPay takes a fourth argument. PosCustAddRecharge returns the current recharge through an out parameter. AddCommand yields a DBSQLCommand, which CustNewRecharge now takes. The build breaks at each of these three sites.

I am only aligning the call sites, not redesigning the flow. For the new FrmNSBoxPay argument I pass null, the same way other screens now pass null to FrmLinePay and PosCustSalesRecharge. I still need to confirm in the form that null keeps the old behaviour for the NS and GYNY box codes. Switching ref to out means the method must assign currentRecharge, and it no longer reads any value the caller set beforehand. I should check that nothing relied on a pre-set value going in, and that the error branches after the waiting form still read it sensibly. For the ledger I type the local variable as DBSQLCommand rather than stringifying it, so the parameterised command reaches CustNewRecharge intact. The failure branch that appends to model.remark stays as it is.

Sibling screens need the same alignment: the sales recharge, line-pay, deposit and charge-account calls, plus the SalesDetail alias in the main menu. A check should confirm the project builds. It should also show that a box-pay top-up still fires LinePayCallBack and that a cloud success writes the local ledger. A forced local write failure should still only annotate the remark.